When the title menu comes up, whether at first launch or via Back from the world map, the black fade screen stays on and hides the menu. The menu should clear that fade by itself once it is showing, so players can see it and use it.

The scene builder puts a plain Scene component on the "Title Menu" root and wires it to the camera's TouchAgent. Nothing in that component turns the fade off. SceneManager probably leaves the black screen on for the title menu and expects the scene to clear it, so the screen stays black. I'll add a small TitleMenuController that subclasses Scene and calls Common.Instance.FadeOff(null) after base.Start(). The builder will add that component in place of Scene. Because it is still typed as Scene, the cam and touchAgent wiring stays the same.

I'm putting this in the scene itself instead of changing SceneManager's fade rules. Other scenes may rely on the current behaviour, and any special case would still need a look. The test should cover both ways in: after going to the title menu, the "Black Screen" object disappears and IsBlack() is false. It should then tap Play, reach WorldMap, tap Back, and check the same thing again, since Start runs again when the scene is rebuilt.